The selection control in the Tizen.TV.NUI namespace crashes with a null reference in situations it should tolerate. These include a state change when no per-state text attributes have been set, disposal when the tap gesture detector was never created or has already been released, and layout for a UI direction change when the item has no text label. The control should handle these partially configured or partially torn-down states quietly rather than throwing, because apps build and dispose these items in many ways.

Right now the state-update path indexes `textAttr[(int)toState]` directly, so a null `textAttr` array throws before `UpdateText` is even called. Dispose unsubscribes from `tapGestrueDector.Detected` and disposes the detector unconditionally, so a second dispose or a never-created detector fails. The direction handler writes `selectionText.PositionX` in both the LTR and RTL branches, and the RTL branch also reads `selectionText.SizeWidth`, so an item with no text view crashes. In all three places the code assumes an optional part exists.

I'll use a null-conditional index for `textAttr`, so `tAttr` becomes null and flows into `UpdateText(selectionText, tAttr)`. That function probably has to accept a null attribute and a null `selectionText`, and I still need to check it. I'll wrap the detector teardown in a null check, leaving the existing nulling of the field in place. I'll guard only the `selectionText` positioning lines in both direction branches. `selectionImg` and `frameImg` keep being positioned as before, because they are core parts and guarding them would hide real construction bugs. Tests should create an item without text attributes and change its state, dispose the item twice, and switch an item with no text between LTR and RTL. Each case should run without an exception, and the image X positions should still follow the padding and width arithmetic.